A few rough edges in tweetc need fixing. A bare "-" argument crashes the program instead of being reported as not recognized like any other unknown option. When a post or timeline request fails, such as after a wrong password, the main thread still goes on and can print output like "No new updates" before the process ends, which is misleading. Backspace at the password prompt with nothing typed still moves the cursor back and erases prompt text. The response to a posted update is also never closed. Each of these should behave cleanly.

The argument parser takes the first two characters of each token with token.Substring(0, 2) to pick the timeline. For a one-character token like "-" that throws before the "not recognized" path can run. I'll clamp the length with Math.Min(2, token.Length) so "-" falls through as an unknown option and the timelines are still fetched. A test running alice with just "-" should expect "- not recognized" followed by the Messages section.

The worker delegates for posting and for each ApiMethods call set Wait inside finally, so the main thread wakes whether the call worked or not. The catch blocks are meant to end the process on failure, but with the Set in finally the main thread can race ahead. In the timeline loop statuses is still null at that point, which is probably how "No new updates" ends up in the output after bad credentials. I'll keep Console.ResetColor in finally and move Wait.Set to after the try/finally, so it only runs when the call succeeds. I'll fix the comments that describe the ordering too, including the note above statuses. I also still need to check that every catch really exits, because otherwise WaitForIt would block. The wrong-password test should assert that "No new updates" does not appear. While I'm in the post code, the WebResponse from request.GetResponse() is discarded without being closed. I'll close it so the connection is released.

In the masked password reader, Backspace always writes "\b \b", but the buffer only shrinks when sb.Length > 0. On an empty buffer that erases part of the prompt. I'll put the write inside the same length check so the screen and the buffer stay in step. I'll reword the comment to match.